Content is only told about a language change when the user picks one in the language dropdown. If the locale changes any other way, content never hears of it. Every locale change should reach content exactly once, and the dropdown should keep showing the current locale. A test should pin both behaviours down.

Right now the dropdown's choice handler sets LocalizationSettings.SelectedLocale and then calls SpacesHelper.NotifyLanguageChanged with the chosen code. OnSelectedLocaleChanged only calls SetDropdownSelection. So the announcement depends on the dropdown being the source of the change. Moving the notify call into OnSelectedLocaleChanged, using locale.Identifier.Code, covers every source. The dropdown path still raises SelectedLocaleChanged, so I can drop the direct call there. If I kept both, a dropdown choice would be announced twice.

This file gets a test that covers both directions. I register a German locale and select it before the component exists. Then I create a LanguageDropdown with English and German entries and step once. The log should say "Set dropdown selection to index 1 for locale de", which shows the dropdown follows the locale. I set the TMP_Dropdown value to 0. The selected locale should become "en", and the list hooked to OnLanguageChanged should hold exactly one "en", which guards against a double announcement. The handler must be unhooked in a finally block so later tests don't collect events.